When a crew time card is locked as Ready, an employee whose own time card fails to save is treated like a duplicate. The employee is listed as if already carded, and the crew card is still marked Ready. A failed write should halt the lock, leave the error message visible, and keep the crew card from becoming Ready. Separately, pending-hours messages show unpadded minutes ("2:3") and should read "2:03".

Today the method that writes a member's time card catches any exception, sets IsCTCSaved false and puts ex.Message into SaveCTCResultPhase. It then falls through and returns timeCard.TimeCardID, which still holds its default. The caller only tests for greater than zero, so a failure lands in the else branch meant for duplicates: the employee is listed and the loop goes on, eventually marking the crew card Ready. I'll return -1 from the catch so the caller can tell three outcomes apart: a positive key, 0 for a duplicate, and negative for an error. The caller gets a new branch for the negative case that returns at once. That leaves the exception text in SaveCTCResultPhase and skips the Ready step. I'm choosing an early return over collecting failures and continuing, because locking a crew card with a missing member card is exactly what must not happen. The comment near the return needs rewording to match.

The pending-hours message formats minutes with plain {1}, so 2.05 hours shows as "2:3". Using {1:00} pads it to "2:03". The sibling view model and its test expectations ("8:00", "0:01") change the same way. A test should cover two things. A member-card insert failure must leave the crew card not Ready, with the error shown. A remaining time with single-digit minutes must render padded.